In the option trader panel the chain centres its selected strike, but the calls table beside the strikes does not reliably end up at the same scroll place, so a call can be drawn next to the wrong strike. Related to this, a table scrolled to its end keeps a stale scroll place when it is made taller or when rows leave, for example after all orders are cancelled, and then hides rows it has room for. Calls should line up with their strikes, and a resized or shrunk table should show its first rows again. The chain test should check the alignment rather than assume the first row.

The chain test currently paints the calls table once and then takes the first entry of its `cachedRows` as "the row", then follows that row's cells as quotes stream in. That quietly assumes the calls are drawn from row zero. With the chain two rows high and the selected strike 100 third in the list, the strikes table scrolls to centre it, and the calls only take that scroll place after their next paint. So the row the test reads depends on when it looks. In the table code, ScrollToCurrent is queued through `pendingAction` after a removal or a filter change, and nothing queues it after a size change. A taller table or one that lost rows therefore keeps an old offset. I am moving those spots to `tableView.AfterRefresh = ScrollToCurrent` and also setting it in RecalculateVisibleRows, so the clamp runs after the next refresh in every one of these cases.

In the test I want to read the strike table through its private `strikeTable` field and wait with ChartScriptTests.WaitFor. The wait ends when the strikes' scroll place is above zero, the calls' scroll place equals it, and the first drawn call row sits at that same index in `calls.rows`. Only then do I take the row. A fixed sleep would be guesswork, because the scroll follows a paint that happens asynchronously. GetBorderWidth is an unclear name, but here it reports the scroll place. I use it for both tables and put both values in the failure message, so a mismatch shows where each table stopped. Requiring a value above zero also keeps the check from passing while both tables still sit unscrolled at zero.

A separate table test should pin down the clamping itself. Wheel-scroll a 17-row table to its end, then make the form taller and expect the scroll place to return to 0. Scroll the smaller table again, remove 15 rows, and expect 0 once more. Both checks should run only after queued repaints have had a chance to run.